The remote client sends webcam and microphone settings with the wrong number format on some machines. Where the system culture uses a comma as the decimal separator, such as German, a value like 0.5 goes out as "0,5". This affects the webcam's normalised width, height, x and y in the webcam-on, size and position requests, and the volume in the mic-on request. The receiving side probably can't read those values. The numbers should always go out with a decimal point, whatever the user's regional settings, so that these requests work for everyone.

Right now each request handler builds a Dictionary<string, string> and serialises it with JsonConvert before sending it over _WebSocket. The float fields are converted to text with a plain ToString(), and that uses the current culture. There is even a comment admitting that under a comma-decimal culture 0.5 becomes "0,5". JSON serialisation doesn't help here, because by the time JsonConvert sees these values they are already strings. It just wraps whatever text the culture produced in quotes.

The smallest fix is to pass CultureInfo.InvariantCulture to every float ToString call, which needs a using for System.Globalization. The affected fields are normal_width, normal_height, normal_x and normal_y in the webcam-on request, the width and height in the size request, the x and y in the position request, and volume in the mic-on request. I could instead change the dictionary to carry real numbers, so the serializer writes them culture-independently. That would change the wire format from quoted strings to JSON numbers, though, and the receiver probably expects strings, so I'll keep the format as it is. The integer "type" values don't depend on culture in a way that matters here, so I'll leave them alone. Once the fix is in, the stale comment about the comma goes too. Other float-to-string conversions elsewhere in this class may need the same treatment, and I should look for them before I finish.

On edge cases: invariant formatting writes a period and no thousands separator, which is what a parser would expect. Values written in exponent form are unlikely for normalised coordinates.

The tests need to pin the bug down. The webcam and mic settings tests should set CultureInfo.CurrentCulture to de-DE before sending, so the old code would produce commas. The position test currently sends 0f, 0f, which has no decimal separator at all, so it would pass either way. It should use fractional values such as 0.1 and 0.2. The test tool on the other end presumably checks the parsed numbers. Whether it verifies them strictly is worth a quick look, so that a comma actually makes the test fail.